On the operator-maintenance form, the "Usuń" button (ButtonEmpty_Name) does nothing when clicked. It should behave like pressing F3: return focus to the field the user was on and run the same delete/empty action. The other forms' Usuń buttons already do this, so this form is inconsistent and users who click with the mouse cannot clear the record.

Right now ButtonEmpty_Name only has Enter and Validated handlers wired in InitializeComponent. Its TabIndex is 6 and its text is a placeholder, so clicking it just moves focus onto the button and fires whatever Enter/Validated logic exists. The F3 action that empties the entry is reachable only from the keyboard. The form already drives flows through executionControl and processes queued keys through ProcessKeys, so I want the click to feed into that same path rather than calling the delete logic directly. Duplicating the F3 handling would drift from the keyboard behaviour and skip whatever validation the key pipeline performs.

So on Click I refocus executionControl.PreviousControl when it is not null. Moving focus to the button already fired Enter, so that is the control the user left. Then I call SetReentryToPreviousControl so the flow does not treat focus returning there as a fresh entry. After that I queue EventDefs.KeyF3 with Keyboard.KeyPut and call ProcessKeys(true). I still need to check that the other forms' Usuń handlers use this same sequence. A test should confirm that clicking gives the same result as pressing F3 in the prior field, and that nothing throws when there is no previous control.